The settings test checks that experience levels are applied to skills, but it never exercises skill 5, which governs punching. A player-side punch on the training dummy should award experience there, and the test should confirm that before moving on to the wolf-bite check.

Right now the test confirms skill 1 reaches level 5 and then teleports the player 22 units back along z from the wolf spawner to be bitten while blocking. Nothing in the test ever lands a melee hit, so any regression in how the punching skill gains experience under these settings goes unnoticed. I want to reuse the same test run rather than write a separate one, because the settings it sets up are what I need to check.

Before the wolf section I place the player at World.TrainingGround offset by 1.6 on z with identity rotation, run a frame, fire controller.InputAttack(Performed()), and push handInPlayerRig forward by 0.6 so the hand reaches the dummy. After one more frame, skill 5 should sit at exp level 5. Then I pull the hand back by the same amount so the later blocking pose isn't thrown off. The distances are probably sensitive to the dummy's collider, so that placement is worth checking.